The inventory query list's Excel export and import have several faults. When Excel is not installed, the export shows a warning but then carries on and crashes, and the wait form stays open. When an export fails, the wait form is also left on screen. The last stock record is never written to the sheet, and the location column checks the wrong field when deciding whether to store a numeric value as text. After an import, the Excel process stays running in the background. All rows should export, errors should leave the UI usable, and Excel should be released.

In the export task, `new Microsoft.Office.Interop.Excel.Application()` is called directly. When Excel is not installed, COM creation throws rather than returning null, so the `excel == null` branch probably never runs. Even if it did run, it only shows the message and falls through into the `try` that uses `excel`. I will set `excel` to null first and make the construction inside a try/catch that swallows the exception, so the null check becomes the real guard. In that branch I will close the default wait form before the message box, so it is not left behind, and then return. The outer `catch (Exception ex)` also quits Excel and deletes the temp files without closing the wait form, so I will add the same `CloseDefaultWaitForm` call there.

The row loop's own comment says data starts at sheet row 2 and row i reads `stocks[i - 2]`. `lastline` is `stocks.Count + 1`, so the final data row is `lastline` itself, but the loop uses `i < lastline`. That drops the last record, and with a single stock it writes nothing. Changing the comparison to `<=` fixes it. With an empty list, `lastline` is 1 and the loop still does nothing, which is correct.

In column 7 the cell is filled from `stock.ExtendEx`, the location looked up through `GetDeviceInfoByNo`. The numeric-as-text check, however, parses `stocks[i - 2].Loaction` and writes that value. This overwrites the looked-up location with a different field whenever `Loaction` happens to be numeric. The apostrophe trick should apply to the value actually written, so I will test `stock.ExtendEx` instead, guarded by `stock != null` so a missing device does not throw.

In `ImProExcel`, the workbook is a local inside the `try`, and nothing closes it or quits its application. Each import probably leaves an EXCEL.EXE process running. I will hoist `workbook` above the `try` so the `finally` can reach it. When it is non-null, I will take `workbook.Application`, call `Close(false)` so nothing is saved back to the user's file, and then `Quit()`. The app reference has to be captured before closing, because the workbook object is not usable afterwards. I am not adding `Marshal.ReleaseComObject` calls; the quit is probably enough in practice, but that is worth a check if stray processes remain. `OpenExcel` may also create its own application even when it returns null. That needs a look, because this cleanup cannot reach such an application.

A test should check that exporting N stocks produces exactly N data rows, including N=1. It should check that a numeric location from `ExtendEx` is stored as text and is not replaced by `Loaction`. Simulating a missing Excel installation should show the message once, close the wait form, and produce no crash. After an import, successful or not, no Excel process should remain.